Passphrase-protected OpenSSL-style PEM keys cannot be loaded today. These are the traditional "BEGIN RSA PRIVATE KEY" or DSA files that carry Proc-Type and DEK-Info headers. The loader rejects them outright and tells users to convert to encrypted PKCS #8 instead. Many people have keys like this from ssh-keygen or openssl, and being forced to re-encode them is friction.

Loading such a file with the right password should give a working key. A wrong or missing password should fail with the same "password is wrong" error that encrypted PKCS #8 keys already give. The documentation should also say exactly which formats accept a passphrase, including that OpenSSH-format keys are supported only without one.

Right now, Load detects the format and sends Base64Pkcs8 text through Pem and then into LoadDer. Pem takes the first PEM block's body and checks it for "Proc-Type:". If it finds that header, it throws a CryptographicException saying encrypted PEM keys are not supported. So an OpenSSL-encrypted RSA or DSA PEM never gets past base64 decoding. There is also nothing in this code that reads DEK-Info or derives the key OpenSSL uses.

I could write that derivation myself: parse DEK-Info, run OpenSSL's MD5-based key derivation with the IV salt, then decrypt AES-CBC or DES-EDE3-CBC. BouncyCastle's OpenSsl.PemReader already does all of that, though, and it handles the cipher variants. It also returns an AsymmetricCipherKeyPair for both RSA and DSA. So in the Base64Pkcs8 branch I will check the text for "Proc-Type: 4,ENCRYPTED" and route it to a new LoadEncryptedPem. That method builds a PemReader with an IPasswordFinder, a small internal PemPasswordFinder that returns the password as a char array or null. It takes the private half of the pair and turns it into a PKCS #8 structure with PrivateKeyInfoFactory.CreatePrivateKeyInfo. Then it feeds GetEncoded() back through LoadDer with a null password. That reuse means RSA and DSA go through the existing unencrypted PKCS #8 path rather than a second parser.

For errors, any exception from the reader becomes a CryptographicException with the existing WrongPassword message, keeping the original as the inner exception. That covers a wrong password, a null password (the finder returns null), and a corrupt body. Lumping these together is acceptable because the caller supplied a password for a file that declares itself encrypted. If ReadObject returns something that is not a key pair, the cast throws inside the try and lands in the same place. Plain PEM files with no Proc-Type header still go through Pem and LoadDer as before.

Pem loses its Proc-Type rejection and its summary changes to say it reads a block without headers. Encrypted text no longer reaches it, so a headerless body is now its stated contract. The class summary needs to describe the supported formats precisely. PKCS #1 RSA and DSA keys are plain or, in PEM, encrypted. PKCS #8 is plain or encrypted with PBES1 or PBES2. OpenSSH keys are supported only without a passphrase. The SshPrivateKey loader doc should mention the OpenSSH limitation too.

On tests, the device tests that load keys made by ssh-keygen should now expect "rsa_pem" with a passphrase to work, so its flag flips to true. The wrong-passphrase test becomes a theory over "rsa_pkcs8" and "rsa_pem". Both must throw CryptographicException with "password is wrong" in the message, which pins down that encrypted PEM errors look the same as PKCS #8 ones.